The player-selection screen no longer builds against the updated `PlayerSelectionModule` constructor. Its parameters have been renamed, so the existing named arguments fail to compile. The `MiscFramework` namespace is being dropped across the game, and this file still imports it. The screen needs to compile again with unchanged behaviour: a single human player, with no option to swap in a robot.

This screen builds its `PlayerSelectionModule` in two constructors. One passes only the player index. The other also passes an avatar description. Both use named arguments: `x`, `y`, `allowRemoveAvatar`, and in the second `avatarDescription`. The module's parameter names have been renamed (position, avatar, and whether the slot can be a robot), so these named calls no longer resolve. The file also imports `MiscFramework`, which other files are dropping as well, probably because the namespace is going away. I could switch to positional arguments to avoid caring about names. I'd rather keep named arguments, because `canBeRobot: false` makes the intent readable at the call site.

I'll change the names to `OnScreenPositionX`, `OnScreenPositionY`, `avatar` and `canBeRobot`, keeping the same values. I also remove the `MiscFramework` using. I assume the old `allowRemoveAvatar: false` and the new `canBeRobot: false` mean the same thing here: the player can't be replaced by a robot. That still needs checking against the module. I should also check that nothing else in this file still depends on `MiscFramework`. A check should confirm that both constructors compile and that the module keeps the same screen position and avatar.